The per-object graphics state flags for components, connectors and lines use an opaque nested enum name, and the connector and line graphics classes expose their flag check and set operations under equally unreadable names. Code that preserves the animated highlight while clearing warning states, or that configures drawing checks, is therefore hard to read and review. I want the flags type and the check/set operations to have meaningful names everywhere they are used, with behaviour unchanged.

In this file, when keep_animated is true, the routine first checks whether a component, its connectors, or each connector's line carries the AnimatedHighlighted flag. If it does, it resets all flags and then sets AnimatedHighlighted again, so that flag is the only one left. Components use IsCompiled, ResetCompiled and SetCompiled, which are already readable. Connectors and lines use _f3460_ to test and _f3462_ to set, and every one of these types names its flags enum _f3455_. None of that says what anything does, so I am renaming the enum to StateFlags and the test and set methods to HasState and SetState.

This is a pure rename. The method bodies and the flag values stay the same, and so does the reset-then-restore order. The line comment already says that a line shared by two connectors is visited from both sides, and that stays harmless. I am leaving the reset method _f3465_ as it is for now, because the rename covers only the enum and the test and set pair. The declarations in the graphics classes have to change together with every caller. That includes the open-connector warning pass that calls SetState with each warning's ConnectorState, the scan that looks for animated highlights, and the DrawingCheck class, whose fields and constructors are typed by the flags enum. Any remaining callers elsewhere in the project probably need the same update, and the compiler will list them.

Since nothing changes at runtime, the build succeeding is the main check. One test is still worth having: when a component, a connector and a line carry AnimatedHighlighted along with a warning flag, clearing with keep_animated leaves only AnimatedHighlighted on each. When keep_animated is false, the clearing goes through the else branch instead.